Release notes treat objects that share a name in different schemas as one object. If old.uspA and dbo.uspA both appear in a release, only the one with the highest revision ID is listed, and the other quietly vanishes from the notes. Each schema-qualified object should get its own line, with names compared case-insensitively, so the release notes give a full and accurate record of what changed.

GenerateReleaseNotes groups revisions by g.Name.ToLower(), keeps the highest-ID revision in each group, and writes the survivors in section order: tables, functions, views, procedures, triggers. Because the key has no schema in it, a procedure in "old" and one in "dbo" with the same name land in one group. The migration script grouping, the working-copy search and GetPrevObjectRevByID match on name alone in the same way, so I want them all to agree. For release notes and the migration script I key on (Schema + "." + Name).ToLower(). That keeps the case-insensitive match, so USPA and uspA in dbo are still one object. I choose the concatenated string over an anonymous key so the lower-casing applies to the whole identifier. I am not adding type to this key, because the old comments note that tables are grouped together with everything else.

The test should pin down both sides. Revisions 1 (dbo.uspA) and 4 (dbo.USPA) collapse, and the entry shows the casing from revision 4. Revision 7 (old.uspA) gets its own [PROCEDURE] line. Within the procedure section the expected output puts dbo.USPA before old.uspA, so the test also fixes the order of entries inside a section. I'm moving the "old" schema revision to the highest ID so that it can no longer lose simply by being oldest. The migration, search and previous-revision tests get schema-collision revisions of their own.